The internal coordinate and resource helpers on AssemblyStack have names that say nothing about what they do: a page-to-visual point conversion is called UpdateResource, its inverse is SaveToolbox, the rectangle conversions are DetachMenu and OrderPlugin, font embedding is ConnectAddin, and resource merging is SplitQueue. The Flate compressor on ClientList is called CloneDialog. This makes annotation, redaction and page code hard to read and easy to misuse. Each helper should carry a name that states its purpose, with behaviour unchanged and every caller in the assembly updated.

The helpers do well-defined jobs. One maps a page-space point into visual space using the crop box (or the media box when there is none) and the page rotation. A second maps a visual point back into page space. Two rectangle helpers build on these. One walks a resource dictionary, embedding font data and recursing into form XObject resources, with a marker that stops shared or cyclic dictionaries from being handled twice. Another merges two resource dictionaries category by category. Their names (UpdateResource, SaveToolbox, DetachMenu, OrderPlugin, ConnectAddin, SplitQueue) have no link to any of this. At call sites such as the polygon vertex getter and setter, or the redaction area setup, nothing tells the reader which way a conversion goes. That direction is exactly what matters when reading those sites.

So I am renaming without touching any logic. The point helpers become ConvertStandardPointToVisualPoint and ConvertVisualPointToStandardPoint. The rectangle helpers become ConvertStandardRectangleToVisualRectangle and ConvertVisualRectangleToStandardRectangle. The font walker becomes EmbedFonts, including its own recursive call. The public merge becomes MergeResources. The private per-category worker becomes MergeResourceCategory. Today both merge methods share the name SplitQueue as overloads with different signatures. Giving them distinct names is clearer than keeping one overloaded name, because they do different jobs. The two standard-to-visual point overloads keep a shared name, because one is just the page-level entry point for the other. On ClientList, CloneDialog is the Flate compressor: several callers set Filter to FlateDecode right after calling it. It becomes CompressFlate.

The same confusion exists on the page graphics object. ShowDatabase is the content stream in the background and foreground trio, and the CloneDialog property there holds the current graphics state whose colour spaces get cleared. These become ContentStream and CurrentState. The XmlFileSite.SaveToolbox lookups that supply resource category keys are a separate concern. I leave them alone.

Behaviour has to stay exactly the same, including the quirks the comments describe. Rotations other than 0, ±90, ±180 and ±270 leave both coordinates at 0. The standard-to-visual rectangle conversion normalizes with Min and Abs. The reverse conversion does not normalize, so after rotation LL may lie above or to the right of UR. In the merge, the second dictionary is applied after the first, so its entries win on a name clash, and ProcSet is always replaced with a fixed array. A mechanical rename keeps all of this, but I need to make sure every overload resolves to the same body as before. That matters especially for the former SplitQueue pair, now split into two names.

Because these members are internal, the callers should all be inside the assembly. The ones I know of are the page class (content array setup, EmbedFonts on page resources, PrepareContent and CompleteContent), the redaction code, and the annotation classes for ink-like paths and polygon vertices. I still need to search for any reflection or string-based references before I call the change complete. The XML doc comments also still mention old names, for example "Inverse of UpdateResource" and the note about compression "by CloneDialog". Those need a look so the docs don't point at methods that no longer exist.

For tests, this is about pinning behaviour so the rename can be shown to be neutral. I would check that a standard-to-visual round trip returns the original point for each supported rotation, with and without a crop box. I would check that an unsupported rotation gives (0, 0). A rectangle conversion under 90° rotation should come back normalized, while the reverse conversion should keep its unnormalized corners. A merge with a clashing font name should keep the second dictionary's entry. Calling EmbedFonts on a resource dictionary that reaches itself through a form XObject should end cleanly and leave no marker behind.